The OTA upgrade code has two redundant casts. It casts an element of a string array to string when passing the MQTT server host. It casts the literal 0xf1 to byte when checking the first byte of the reply. These add noise without changing behaviour. Tidy them so the code reads plainly and behaves exactly as before.

The connect path splits `WebServer` on ':' into a `string[]` and passes `address[0]` to the `WellaFen` constructor. `address[0]` is already a string, so `(string)address[0]` is a no-op cast. The reply check compares `resp[0]` against `(byte)0xf1`. C# promotes both sides of a byte comparison to int, so comparing with the plain int literal `0xf1` gives the same result. The cast only suggests some narrowing that isn't happening. I'm dropping both casts and leaving the logic alone.

I'm not touching the missing bounds check on `address` or the `resp[0]` access. Changing those would alter behaviour and belongs in separate work. No other code needs to change. No test can tell the two forms apart. A quick rebuild and an OTA run should still report a successful MQTT connection and parse the "name,version" reply the same way.